The category import builds its run summary in a local called `t1` and counts pending saves in one called `batchCount2`. These names say nothing about what the values hold, which makes the import hard to read and review. The summary is the text logged once at the end of every run, and it is what support reads after a failed import. Please give these locals names that describe their purpose, as part of the wider naming cleanup across the import screens. The import's behaviour, its log text and the marker string users search for must stay exactly as they are.

The import method starts a string with "Starting 1.3 Category Import". As it runs, it keeps appending lines to that string: the existing product, category and department counts, the outcome of each batch save, the found and not-found product counts, the created and updated counts, a count per entity type, the final save result, and any exception message. The string is then passed once to `LoggingService.Instance.LogTrace`, whatever the outcome. This string is the import's audit trail, yet it lives in a variable named `t1`. The loop also stores the number of Added or Modified entities in `batchCount2` and compares it to `batchLimit`. Nothing in the code explains the "2".

Neither name carries meaning, and both make the method harder to follow than the logic itself. `importLog` says what the string is: the running log text for this import. `pendingChangeCount` matches the comment above it, which says only Added or Modified entities count toward the batch limit. I could make the code read more clearly by building the log with a StringBuilder, or by extracting the summary into its own method. Either would change the structure along with the names, which widens review for a cleanup pass. A pure rename keeps the change mechanical and easy to verify. The same approach is being applied in the neighbouring import files, for example `e0` becomes `employee` and `temp` becomes `newDefaultDept`, `unsavedProduct` or similar.

The main risk is changing text by accident. The opening literal is a marker that the completion message tells the user to search for, and the comment says both strings must change together. So I keep the literal exactly as it is and change only the variable it is assigned to. Every appended fragment must also stay identical, including its `Environment.NewLine` prefixes and the indented entity-type lines. Otherwise anyone comparing logs across versions would see spurious differences.

The rename has to reach every use, not just the obvious ones. `t1` is appended inside the try block, in both the success and failure branches of the batch save, in the "Cannot retrieve error" branch, in the final save branches, in the catch block, and in the `LogTrace` call after the try/catch. If I miss one, the build fails, which is a useful check in itself. I also need to confirm that `importLog` and `pendingChangeCount` don't clash with any other local or field in the enclosing scope. That still needs a look across the whole method. The comparison must stay `pendingChangeCount > batchLimit`, with `batchLimit` at 10000, so the first batch save still happens at 10001 pending changes. Names like `totalUpateCount` stay as they are, to keep this pass narrow.

None of the control flow changes. `saveBatchLimit` is still set on a failed batch save or exception, still breaks the loop, and still skips the final save and the found and not-found counts. The summary is still logged once after the catch. The renamed variable keeps the same declaration point and lifetime.

For testing, the key check is that the logged summary is byte-for-byte the same as before. A test that runs a small category import with a captured logger, and compares the `LogTrace` text against a stored expectation, would pin this down. One case should cover success and one should cover a failed save or thrown exception, so that the catch-block append and the final log call are both exercised. A search for leftover `t1` and `batchCount2` references in the file confirms the rename is complete.